Balloon and rebar code reads project layer names out of ProjectGlobals.LAYS with bare numeric indices such as 12, 8, 10, 9 and 25. The same slots show up in balloon setup, rebar property setup, beam and column drawing and block creation. A reader cannot tell which layer a line targets without cross-checking the table, and a wrong number is easy to make and hard to spot. Each layer lookup should state the layer by a meaningful name. Behaviour must not change: every call should resolve to the same layer it uses today.

In this utility method the balloon gets its text and label layers from ProjectGlobals.LAYS through calls to dpTableStyle.SetRebarText, LayName.SetBalloonText and CLabel.SetLabelNames. Every one of them indexes with a raw integer: 12 is used twice, then 8, 10, 9 and 25. The same six-index pattern appears in other places that set up a balon. One of them writes GreyOutLay from LAYS[25] and DemIsmiLay from LAYS[9], which tells me what those two slots mean. The problem is readability and fragility, not behaviour. The numbers only make sense if you already know the layout of LAYS.

I'll swap each literal for a named index on LayName, the type that already owns SetBalloonText: PozLbl for 12, DonatiPozTxt for 8, DonatiPozNo for 10, DonatiBukum for 9 and GreyOut for 25. The other call sites need names too: DonatiCizgi for 22, MetDemir for 20, Donati for 5, KesitTxt for 17 and Kesik for 18. I could declare local constants in each file, but that would spread the mapping around again. One shared set of names keeps every call site consistent. The names must be integer constants equal to the current literals, so each LAYS lookup returns exactly the same string.

The edge case is an index that does not match its old literal. Slots 12 and 9 appear many times, so a single mistyped name would quietly put text on the wrong layer. The other arguments to these calls (the integer and character pairs, 790, '̦' and the rest) stay as they are. Every remaining LAYS[...] with a literal in files not yet touched still needs a look. A test should check that each LayName constant equals its old number, and that a balon configured by this method has the same layer strings as before.